When a hero quest's time has been reduced, the remaining time before collection goes up instead of down. This keeps players from collecting quests they have sped up. The stored reduction should shorten the remaining time, so that a reduced quest becomes collectable sooner.

The remaining-seconds calculation adds HeroQuestReducedTime together with HeroQuestDuration and HeroQuestStartTime, then subtracts SecondsSinceEpoch(). Any stored reduction therefore pushes the end of the quest later. CanCollectQuest probably relies on this value being zero or less, so a sped-up quest gets harder to collect. The reduction is a number of seconds taken off the quest, so it has to be subtracted. I am changing the sign rather than storing the reduction as a negative number. Storing negative values would mean changing every place that writes HeroQuestReducedTime, and probably the saved data too. The guard that returns -1 stays as it is.

I am also rewriting the comment so it describes subtraction. Its example uses a reduction of 0, which gives 600 under both versions, so the example itself still holds. A test should fix start 1000, duration 3600, reduction 0 and now 4000 at 600. With a reduction of 600 the result should be 0, and the quest should be collectable. A reduction larger than what remains should give a negative result, which still counts as collectable.